The control that shows values in feet but stores them internally in inches drops fractions of a foot. For example, 18 inches reads back as 1 instead of 1.5 through Value, MinValue and MaxValue. Reading these should return the exact fractional foot value that was set.

The setters for MaxValue, MinValue and Value multiply the incoming double by 12, round it and store it as an int. That means inches are the unit underneath. The getters divide that int by the integer literal 12, so C# does integer division and throws away the remainder before the result is widened to double. A stored value of 18 comes back as 1.0, and any value under 12 inches comes back as 0. Making the divisor 12.0 forces floating-point division and fixes all three properties the same way.

Casting the operand to double would also work, but a double literal is the smallest change and reads clearly. Negative values will now keep their fractions as well, instead of being truncated toward zero. SetTextFromValue probably formats the text from _value or from Value, and it still needs a look in case it has the same integer-division pattern. A test should set Value to 1.5 and assert that it reads back 1.5, and do the same round trip for MinValue and MaxValue, including a value below one foot.